The Fake properties on the contract DTOs (HRDto, KVPDto, MODto, KFZDto, MADto, IPRDto, KLVDto) each wrap their setup lambda in an explicit new Action<T>(...) when they call VertragsDto.MakeFake. This is noisy and inconsistent. They should read as a plain lambda with the DTO type stated once, and the fake values should not change.

Right now HRDto.Fake builds a new Action<HRDto> around a lambda and hands it to VertragsDto.MakeFake, which infers its type argument from that delegate. The wrapper adds nothing except the type name, and the extra closing parenthesis makes the end of the block easy to get wrong. The fix is to give the type argument directly, MakeFake<HRDto>, and pass the lambda as is.

I prefer that to passing a bare lambda without the type argument, because the compiler probably cannot infer T from an untyped lambda's parameter. The body stays the same, so every field such as HRID, Fahrrad, Aussen, StaendigBewohnt and Objektart gets the same value. The sibling DTOs KVPDto, MODto, KFZDto, MADto, IPRDto and KLVDto get the same edit so they stay consistent. A test should check that each Fake still returns the right type with its sample fields set.